The restaurant-order save code no longer builds against the current data-access layer. Its lookups for existing delivery details, for the day's latest order number, and for the saved order's row timestamp are probably now declared to hand back their result by reference rather than as output-only parameters. The order flow should compile against that layer again and behave exactly as before. Delivery details should still be updated or inserted correctly, order numbers should still count up per business day, and the row timestamp should still be refreshed after a successful save.

The order code calls three lookups with out arguments: GetOrderDeliveryDetails, m_DbContext.GetNextRestuOrderNumber and GetRestuOrderTimestamp. The sibling order-loading code makes the same switch for GetRestuOrder, GetRestuOrderItems, GetRestuOrderTaxes and GetRestuOrderDiscounts. The quotation code already passes its counter to GetNextCounter by ref. So the data layer has probably settled on ref for these result parameters, and these call sites need to match. I'll change the argument modifiers at each call rather than add out overloads. One signature per lookup keeps the layer consistent and avoids two entry points drifting apart.

With ref, the caller's local must be definitely assigned before the call, and the callee may leave it untouched. vmOrderDeliveryDetails and rowscnTemp are both initialised to null just before their calls. That matters for delivery details, because the update-or-insert choice depends on vmOrderDeliveryDetails staying null when nothing exists yet. I still need to check how nLatestOrderNumber is declared and initialised. If the lookup doesn't assign it on a day with no orders, its starting value decides the first order number, since the order gets nLatestOrderNumber + 1. It also has to be assigned for the ref call to compile. The same ref-versus-out question applies to the other callers already being updated, and any remaining out call sites to these methods will need the same treatment.

Tests should pin down four things. An order with existing delivery details goes through Update, and a new one goes through Insert. The first order of a business day and a later one get the expected numbers; for example, a latest of 41 gives 42. After a successful save, Ora_Rowscn holds the timestamp read back from the database.